The main menu script sets positions in a cluttered way. Each time it moves a volume or sensitivity cursor, the grey overlay, or the confirm panel, it first stores the new coordinate in a separate float local (dummy0, temp196, temp191, and so on) and only then copies it onto a Vector3. These one-use floats with numbered names make the menu logic harder to read and review. The code should be tidied so each new coordinate is written straight into the vector, with no change to where anything ends up on screen or to volume and sensitivity behaviour.

Right now every position update in scriptMainMenu takes four steps. The script declares a float, computes or assigns the target coordinate into it, copies the transform's position or localPosition into a Vector3 temporary, then sets one component from the float and assigns the vector back. This happens in the Start-time restore of cursorL and cursorR from MusicVolume and inputSensitivity, in the touch handlers that raise grey and RUSure for loadOrNew 1 and 2, and in the four step handlers that nudge the cursors by half a unit or recompute them from inputSensitivity. The floats hold one value, are used once, and carry numbered names whose meaning is unclear. They add lines but no clarity.

I can't remove the Vector3 temporaries themselves. Transform.position and localPosition return a struct copy, so writing to cursorL.localPosition.z directly does not compile. The pattern has to stay: copy, modify a component, assign back. The float middle step is the only redundant part, so I'll put each expression or literal directly into the component assignment: 1.5F, 2, .5F and 15 for the y values, and the existing mapping expressions for the z values. I could rebuild each position with a new Vector3 built from the other two components, but that means more edits, touches x and y needlessly, and makes it easier to transpose something. The smallest safe edit keeps the existing Vector3 locals and names.

The volume step handlers need some care. Today they read cursorL.localPosition.z, subtract or add 0.5F, and then fetch localPosition into temp199 before writing. Once temp199 holds the copy, temp199.z is the same value as cursorL.localPosition.z, so offsetting temp199.z by 0.5F gives the same result. Nothing between the two reads changes the transform, so the order of reading does not matter. The sensitivity handlers recompute from inputSensitivity after it is incremented or decremented. I keep that order so the expression still sees the updated value.

The comments on the Start block explain the mappings: volume 0..100 maps to z 2.5..-2.5, and sensitivity 0.1..0.7 maps to the same span with the 0.3 → 0.833 example. They describe the formulas, not the deleted floats, so they stay next to the assignments unchanged. Likewise the comment on why grey and RUSure are brought forward still applies. Each block keeps its own Vector3 declaration (temp0, temp1, temp195, temp184, temp199 or temp200), scoped to its block, so I'm not adding name clashes. I'll need to check that removing the floats doesn't leave a same-named local in an outer scope, and that nothing else in the file refers to names like temp194 or dummy1. Since they were block locals, that's unlikely.

Nothing outside this file should depend on these locals. The music.volume updates, the MusicVolume and inputSensitivity changes, and the loadOrNew assignments are all outside the lines I'm touching, so they keep their current order.

The change is meant to preserve behaviour, so a test should pin down the resulting positions rather than the structure. After loading a stored MusicVolume of 50, cursorL's local z should be 0, and after loading sensitivity 0.3, cursorR's local z should be about 0.833. One volume-up step should move cursorL's z down by 0.5 and leave x and y untouched. A sensitivity step should land cursorR on the mapped value for the new inputSensitivity. Touching the rect1 and rect6 areas should put grey at y 1.5 or 0.5, put RUSure at y 2 or 15, and set loadOrNew to 2 or 1 respectively, with the other coordinates of those transforms unchanged.